The uniformity reset only reaches the single monitor held as the current display monitor, so when several ACM monitors are selected the others keep their old uniformity. Resetting should apply to every selected, connected ACM monitor so a multi-monitor setup stays consistent.

In the else branch the reset currently checks only LFDSettingsModel.Current.DisplayMonitor. If that monitor is selected, is not NotConnected, and is of type ACM, it calls workflowCLIWrapper.UniformityResetOperation with its VideoWallDataIndex. Any other monitor the user selected is skipped. The cause is that the branch treats selection as a property of one monitor, while IsMonitorSelected exists on each MonitorInfoModel in MonitorCollection.

I'll loop over MonitorCollection and apply the same three conditions to each entry, resetting each match by its own VideoWallDataIndex. The rule for one monitor stays the same; it now covers the whole collection. If no monitor matches, nothing is reset. I should check whether DisplayMonitor is always one of the collection's entries, so it is not reset twice or missed. A test should select a mix of connected and disconnected, ACM and non-ACM monitors, and confirm the reset is called exactly for the selected, connected ACM ones with their correct indices.